Every status source describes itself with a shared, loose vocabulary. The local Teams source and Slack both call themselves "online", so the settings screen and logs can't tell them apart. Each source has its own words for health ("idle", "unavailable", "not configured", "degraded", "warming"). The Teams pairing token sits under a generic "API token" secret. Sources should each report a distinct kind, one common set of health states, and clearly named secrets. Separately, stopping the Teams source and starting it again should actually resume watching Teams rather than leave it inert.

The Teams source reports `Kind => SourceKind.Online`, the same value Slack uses. Anything that groups or labels sources by kind therefore lumps the two together. Its health values are also its own. When the Teams process isn't running, and while pairing waits for the user in Teams, it reports `SourceHealth.Idle`. When the third-party app API is off and there is no status from the log, it reports `Unavailable`. Google says `NotConfigured`/`NeedsAttention`, the calendar link says `Disabled`/`Degraded`/`Warming`, and Slack says `Unavailable`/`SignInNeeded`/`Running`. A UI has to special-case each one.

The plan is one shared set of kinds and health states, applied source by source. For Teams, the kind becomes `SourceKind.TeamsApp`. That leaves room for Slack to become `SourceKind.Slack` and Google `SourceKind.Google`. "Teams isn't running" and "Waiting for you in Teams" both become `SourceHealth.Waiting`. Both are states the user or Teams will resolve, and neither is a fault. "Third-party app API is off in Teams" becomes `Blocked`, because the user has to flip a setting in Teams before anything improves. The branch that has a status from Teams' log stays `Ok`. I considered just adding new values next to the old ones, but that keeps the mismatch alive. Renaming forces every source and consumer onto the same words.

Secrets and signal ids get the same treatment. `SecretKind.ApiToken` is generic, so the token is read, written and deleted as `TeamsPairingToken` in `UnpairAsync`, the connect URI, the new-token handler and `HasToken`. Signals are reported under `SourceId.TeamsLocal` instead of `SourceId.Teams`, so this source's signals can't be confused with any other Teams source. I still need to check how the secret store maps kinds to storage names. If the name changes, an existing pairing token may no longer be found, and users would have to pair again unless something migrates it.

The restart problem is in `StopAsync`. It cancels `_stop` under the lock, aborts the socket, and awaits `_loop` and `_logLoop`, but it never clears any of them. `StartAsync` probably guards on these fields, so a stop followed by a start would find stale, finished tasks and a cancelled token, and start nothing. The fix is to take local copies of `_loop` and `_logLoop` and null all three fields inside the same lock that cancels. The awaits then run on the copies outside the lock. Awaiting inside the lock isn't possible, and it would deadlock against `StartAsync` anyway. The socket abort stays where it is, because without it the receive and the reconnect delay ignore cancellation.

There are edge cases. A second `StopAsync`, or a dispose after a stop, finds null fields, skips both awaits, and still calls `Report([])`. That report is deduplicated, so listeners hear it only if the last report wasn't already empty. A `StartAsync` that races a stop either takes the lock first, and its loop is then cancelled and awaited, or takes it after the fields are cleared and starts fresh. Other sources, the settings UI and any switch over `SourceHealth` or `SourceKind` must move to the new names in the same change, or the build breaks. That is intended.

Tests should cover these points. `Kind` is `TeamsApp`. Health is `Waiting` while Teams is absent and `Blocked` when the API is off without a log status. Pairing writes the token and unpairing deletes it under the new secret kind. Stop, then start, then a Teams message produces a fresh report. Calling `StopAsync` twice completes without throwing and leaves an empty report.